Roof import from gbXML splits a quadrilateral roof wrongly when its level parallel edges are the second and fourth sides rather than the first and third. The split is always cut between the first and third sides, whichever pair was actually found parallel and level. The pieces then come out wrong for those roofs. The cut should follow the pair that passed the check.

The local helper TrySplitParallelPair takes two edge vectors and checks that they are parallel and perpendicular to projectedNormal, so the pair runs level. It is called first with l1 and l3, then with l2 and l4. Once the check passes, though, it always builds its lines l5 and l6 from points[0]–points[1] and points[2]–points[3]. So when the first pair fails and the second pair (l2, l4) passes, TryGetPerpendicularDividers still works on the first and third edges. Those are not the level parallel pair, and the dividers are wrong or the split fails.

I'll give the helper a starting index k and build the lines from points[k], points[k + 1] and points[k + 2], points[(k + 3) % 4]. The modulo is needed because with k = 1 the last index wraps back to 0. This assumes l2 and l4 are probably the edges points[1]→points[2] and points[3]→points[0]; I still need to confirm that against their definitions above. Passing an index is simpler than passing Line2D objects, because the vectors are still needed for the checks. A test should use a quad whose level parallel edges are the second and fourth sides and check that the dividers come out perpendicular to those edges.